Portals and the team-mode waiting door fail to set up when the collider sits on a child object of the prefab instead of on the root. The lookup finds nothing, and setup then throws a null reference, so the portal or door never works. Portal and waiting-door setup should find the collider wherever it lives in the prefab hierarchy, including on a child that is currently inactive.

In the three spots where I attach `CPortal` or `CPveTeamWaitDoor`, the code calls `obj.GetComponent<Collider>().gameObject`. `GetComponent` only checks the root object. The comment already says the collider may sit on a child of the prefab. In that case the call returns null and `.gameObject` throws, so `Init` never runs and the portal is never registered with `CPveTeamRuningMap` or the current mode's system. I'll switch all three to `GetComponentInChildren<Collider>(true)`. It checks the root first, so prefabs that already work resolve to the same object. Passing `true` also picks up colliders on inactive children, which matters if a portal prefab ships with its trigger disabled until later.

I prefer this to requiring every prefab to carry a root collider, because that would mean editing assets and it contradicts the stated intent. One edge case is a prefab with more than one collider. This returns the first one found, which may not be the trigger the portal script expects. That's worth checking against the actual portal prefabs. If a prefab has no collider at all, it still throws, as before. A test should load a portal prefab whose collider is on a nested child and confirm the script ends up on that child and `Init` runs. It should do the same for the map ID 0 waiting door in `TYPE_PveTeam`.